The dispatcher's SetBindableProperty helper cannot clear a bindable property. Passing null reports "no change" and keeps the old value. Callers need to reset a value to null. Assigning null over a non-null value should apply it and return true, and assigning null when the value is already null should return false.

Today the tests assert that calling SetBindableProperty with null on Holder.TextProperty returns false and leaves Text as "old". So null is treated as "nothing to do" rather than as a real value. The equality check likely either bails out early on a null argument or calls Equals on the incoming value. I still need to confirm which in the dispatcher. Either way, the intent of "return true only when the value actually changes" breaks for null.

I'd rather make the comparison null-aware, for example with a static object.Equals or EqualityComparer<T>.Default, than add a null special case. That keeps one rule for every value. The edge cases are non-null to null (changes, true), null to null (false), and null to non-null (true). The test should check that setting null after "new" returns true and leaves Text null, and that a second null returns false. The existing checks for same instance and equal-but-distinct strings should still return false.